The warehouse processor no longer compiles against the world object index: the way it creates the index (argument names, and the type of the object-source lambda) does not match what the index now expects. It should build again, with world-wide warehouse reads behaving as before.

When the ZDOMan instance changes, the processor reads m_objectsByID by reflection into _worldObjects and builds a WorldObjectIndex with four delegates: the object source, a liveness test, a container test and a sign test. The call passes them by name as source, liveFilter, classify and classifySign. The index constructor probably names these parameters allObjects, isLive, isContainer and isSign now, so the named arguments have to follow. I keep named arguments rather than switching to positional ones, because four similar delegates are easy to swap by position without the compiler noticing.

The source lambda also has a typing problem. _worldObjects?.Values is a dictionary value collection and Array.Empty<ZDO>() is an array. Neither converts to the other, so the ?? has no type. I cast the left side to IEnumerable<ZDO> so both sides meet there. The null fallback, which leaves world reads off after the logged error, keeps yielding an empty sequence. The other three delegates stay as they are: IsLiveWorldObject, IsContainerPrefab on the prefab, and IsSignObject.

A test should check two things. An index built over a null object map reports nothing. An index over a populated map classifies containers and signs correctly.